The DMS enum types carry duplicate aliases, each with a value of its own. In DmsDialogResult these are DMS_DLG_BROWSE, DefaultFileDialog and Error. Other enums have them too: CheckInCancelled, UsedByPartner and InUseByPartner. These are being dropped, so every caller has to compare against the canonical members instead, or results will be misread and the build will break.

In this file, SelectFile and SelectFiles check the dialog result against DmsDialogResult.DMS_DLG_BROWSE and then fall back to the base class file picker. That alias has its own value, 9. DmsDialogResult.FromDisk is the member meant to say "the user chose to pick from disk," but these checks never compare against it. Once the alias is removed from DmsApi, this code no longer compiles. It is also probably wrong today, because a provider that returns FromDisk never reaches the base dialog. I am switching both comparisons to FromDisk. That is the member the other callers are moving to, where DefaultFileDialog is replaced the same way.

I am not mapping the old value numerically, and I am not keeping the alias. Either would preserve the split meaning. A test should drive the DMS dialog to return FromDisk and check that SelectFile, including when anyIncluded adds "*.*", and SelectFiles both delegate to the base picker. The cancel path should still return an empty string.